The daily reward and the diamond card both decide "today" from the time server, but the date they arrive at is wrong in many time zones. At UTC-10, for example, 20:00 UTC on 13 December should count as 13 December locally, yet the game can land on another day. Rewards can then be given or held back on the wrong day. Today should be the player's local calendar date of the instant the server reports. Separately, buying the diamond card should show its button straight away when today's diamonds are due, instead of waiting for the main screen to ask again.

MainView has two coroutines that read the server's reply, split it on '=' and parse a millisecond count. One sets the LoginDay_ key and the other, ServerTimeByDiamond, sets the ToDayDiamondGiftDay key. Both build the epoch as TimeZone.CurrentTimeZone.ToLocalTime of 1 January 1970, so adding the milliseconds already gives the local time of that instant. They then treat this value as Beijing time, take 8 hours off to get "world" time, and add the difference between two GameTools.GetTime readings. That last step probably adds the local UTC offset a second time. The two shifts only cancel where the local offset happens to be +8. Anywhere else the result drifts by hours, and near midnight that means a different day string.

The server's count is an ordinary Unix time in milliseconds, so the fix is to take the epoch as a UTC DateTime, add the span, and call ToLocalTime once. Then ToString("d") gives the local date. I'm dropping the Beijing assumption and the GetTime difference rather than tweaking the constant. Any fixed hour value still breaks in some zone. The runtime already knows the local offset, daylight saving included, so a second hand-made offset can only disagree with it. The same change goes into both coroutines so the login day and the diamond day can never differ.

The second issue is the card purchase. In PaymentManager, product case 8 only sets IsBuyDiamondGift. The main screen's button therefore stays hidden until something else asks the server for today. I'll have that case call ServerTimeByDiamond on the MainView from the ViewManager, so the button appears as soon as the purchase lands. The rules test that used to call main.OnOpen() to trigger the request should now rely on the purchase itself.

For tests, the end-to-end runner needs to start the game with its own environment. GameRun gets an Environment dictionary that is applied after its default http_proxy, so a test can set TZ and point http_proxy at its own server. One test runs a tiny loopback listener that answers "0=" plus the milliseconds for 20:00 UTC on 13 December 2026. It starts the game with TZ=Etc/GMT+10, which is UTC-10, and asserts the prefs contain the LoginDay_ key for 13 December in "d" format. The old arithmetic would probably have written the 12th.

A second test starts with IsBuyDiamondGift set, taps btnDiamondGift and then btnYes, and checks the diamonds read 100. It then restarts and checks the button is gone and the count is still 100. That pins down that the day key written on claim is the one read on the next launch. The existing day-2 test also moves to a shared Diamonds path constant.